PrefsStore's helper methods have short names that say nothing (mmp, mmg, mmh, mmi, mmj), and the same is true of some CounterStore helpers. Callers, including the multiplayer test that builds the auth hash, are hard to read and check. Readable names are wanted that say what each helper does, with behaviour left unchanged.

The multiplayer test builds its auth hash by passing the string key parts, the client tag and the id to PrefsStore.mmp, then lower-casing the result. The socket component builds its authHash the same way in Start. mmp is used the same way for cache and chart file names in several places. The other short names are used as typed preference setters and getters: mmg and mmi store strings and ints, mmh reads a string and mmj reads an int. Nothing in the name mmp says it produces an MD5 digest. That makes it hard to confirm that the test and the socket compute the same hash, or that file names match between writer and reader.

I am renaming these to Md5, SetString, SetInt, GetString and GetInt. I will do a plain rename and add no wrapper, so no old alias lingers. Every caller has to move together: the socket, botaoDif, Chart, musListX, FacebookLoginController and the test files. In the CounterStore calls, mlm becomes getPrefsIntP and mlk becomes GetString. The call expressions stay the same, including ToLower after Md5, so hashes and paths come out identical. Any other callers the build turns up also need a look. The existing tests, with hash and path assertions unchanged, should still pass.